The layer-mask helpers in DALROVO.Utilities are extension methods on GameObject and int. Because of this, they show up in IntelliSense on every GameObject and every plain int. They should become ordinary static helpers that are called explicitly, so that common types carry less extension clutter and call sites say plainly what they are checking.

Today IsLayerInLayerMask(this GameObject, LayerMask) and IsLayerInLayerMask(this int, int) are extension methods. The int one is the worst case: it attaches to every integer in any file that imports the namespace, so a call like someCount.IsLayerInLayerMask(x) compiles even when it makes no sense. I am dropping the this modifier from both so they become plain statics. The same cleanup is going on elsewhere, for GetCore, ResourceString, SpawnPopupText and ApplyVFXIntensity. I am not renaming them or moving them to a new class, because the names are fine and a move would touch more code than needed. The bodies stay as they are, and the GameObject overload still does not null-check hit.

The risk is existing call sites. Any use of extension syntax, such as go.IsLayerInLayerMask(mask) or layer.IsLayerInLayerMask(mask), will stop compiling and must be rewritten as IsLayerInLayerMask(go, mask) or the class-qualified form. I still need to search the project for those calls. The GameObject overload's call to IsLayerInLayerMask(hit.layer, mask) already uses static form and needs no edit. Tests should pin down that layer 3 is found in a mask of 8 and not in a mask of 4.